The MeetPlayerPanel dialog passes its border spacings to VBorderSpacingControl as float literals (15.0f, 11.0f). Other UI code passes plain integers, such as VBorderSpacingControl(22) and (5). The constructor calls should use integer spacing values consistently, so the layout code reads the same everywhere and no float-to-int narrowing creeps in.

MeetPlayerPanel builds a ModalBackground and stacks three compact controls on it: a VBorderSpacingControl of 15.0f, a MeetPlayerBlock, and a VBorderSpacingControl of 11.0f. Elsewhere, for example in the jewelry information content, the same control is built with plain integers. The float literals look like leftovers. They are probably valid only if a float overload or implicit conversion exists, and I still need to check how VBorderSpacingControl's constructor is declared. Both values are whole numbers, so switching to 15 and 11 keeps the spacing the same. The one risk is if a separate float overload behaves differently from the int one, and I'll confirm that.

MeetPlayerFBLoggedInPanel has the identical pattern, so I'm fixing it in the same pass. I'm also dropping similar redundant float literals and casts in the jewelry code so they read consistently. A quick check that the panel's stacked height stays the same before and after is enough to pin this down.